For stock items with more than one part per unit, entering a plain quantity such as "5", with no unit separator, breaks processing. The split throws, the loop stops, and that row and the rows after it keep their old values. A quantity typed without the separator should be read as whole units, and processing should carry on.

Right now, whenever ConvNum (lngPartsPerUnit) is above 1, the code assumes the Quantity text is "units, separator, parts". It splits the text at IndexOf(strUnitseperator) to get Lts and Mls. If the separator is missing, IndexOf returns -1 and Substring throws. The surrounding comment says an exception ends the loop, so every later row keeps stale values. I'll narrow the condition so the split only runs when the Quantity text actually contains strUnitseperator. Otherwise the row probably falls through to the whole-units branch in the else path, which I still need to check. That matches the intent that plain text means whole units. I'd rather do this than catch the exception, because a catch would hide other problems.

The same split pattern is repeated in several other forms, so each of them gets the same guard. The comments that warned that Substring throws should change too. Two things are left as they are: the one-character skip after the separator, and input that has the separator but non-numeric text around it, which will still fail. Tests should cover "5" → 5 whole units with no throw, "5" separator "3" → 5 and 3, a ConvNum of 1, and that later rows still get processed.